The inspection type and observation records cannot support the job 11/12 screens. A type has no short code that must be unique within its asset type, no recurrence setting and no cycle length in days. An observation cannot point to the detail page of its inspection that describes it. Planning recurring inspections and linking observations to their detail pages depend on this.

Right now ServiceInspectionType holds only the key, Description, AssetType, Instructions and AccessGroup. The observation class builds its Observation, Severity and ComponentType in the constructor and also carries Comments, but it has no link to a ServiceInspectionDetail. The applets I'm filling in need more. The type-info save rule compares Code against the other types of the same asset type. The observation popup sets Observation.Detail.DetailKey after a page is picked, then saves and reloads. So I'm adding Code, CyclePeriod (days between inspections) and RecurringInd to the type. I'm also adding a Detail property on the observation, created in the constructor the same way its siblings are, so setting DetailKey on a fresh observation never hits null.

The database schema and the mapping for these new fields probably need checking too. Tests should cover three things. A second type with the same code under the same asset type, differing only in case, gets rejected. Picking a detail page stores its key on the observation and it survives a reload. A new observation has a non-null Detail.